Resetting a zoom-pan object to its defaults is meant to leave its zoom rectangle empty, so that it follows the full project frame. Today, when the object has an owner, the empty rectangle is clamped into a concrete rectangle instead. The empty "full-frame" state is then lost and no longer tracks later project size changes.

The ZoomRect setter clamps any incoming rectangle against the owner's project size, which it gets from Owner cast to MovieObjectZoomPan through GetProjectSize. The defaults routine assigns Rect.Empty on purpose, and its comment says this selects the full-frame default. With an owner present, the setter runs the empty rect through the clamping arithmetic, and what gets stored is a real, fixed rectangle rather than the empty marker. According to the comment I want, the getter already substitutes the whole project when the stored value is empty, so the sentinel only has to survive the setter.

The narrowest fix is to skip clamping when value.IsEmpty. The empty rect then falls through to whatever the setter does without an owner, which I still need to confirm stores it unchanged. I prefer this over making the defaults routine compute the project rect itself, because a computed rect would freeze the size. I also update the comment so it credits the getter. A test should set Rect.Empty with an owner and check that the full project comes back, including after the project size changes. Non-empty rects should still be clamped.